After a recurring Outlook appointment has been synced and the sync is acknowledged, later syncs of that series keep resending exceptions that were already delivered. Deleted occurrences come back in the update, and modified occurrences that have not changed are included again alongside the one that really changed. This creates duplicate or conflicting exception data on the receiving side and makes updates noisier than they should be. Once exceptions have been acknowledged, an update for the series should carry only exceptions that are new or changed since then.

In the exception-history pass, when a modified occurrence's last modification date matches its stored history, the code skips it. The comment says this is to drop occurrences that show up only because of timezone handling or automatic extension. But the removal runs against the local currentModifiedOccurrences collection, keyed by history.ActivityDateTimeOriginal. The record that actually goes out still carries the exception in record.RecurrenceData.ModifiedOccurrences, so acknowledged modified exceptions are resent. The removal needs to act on the record's own collection, using the key under which the record stores that exception, currentModifiedExceptionRealOriginalDateTime.

Deleted occurrences have a second problem. Their history rows are written with only the master id and a date, and that date is taken as exceptionOriginalStartTime.Date. The deleted occurrence times are UTC, so in a timezone away from UTC the UTC date of a morning local occurrence can fall on a different calendar day than the local date. The history lookup probably works with local dates, much as the record keys modified occurrences by local date, so the stored row never matches and the deletion is reported again. I plan to store exceptionOriginalStartTime.ToLocalTime().Date instead. I still need to check that every reader of these rows compares against local dates.

The test should pin the whole cycle down. It creates a weekly series with one deleted occurrence and one modified occurrence that is moved to the following day. It syncs once, asserts the series carries a single deletion, and acknowledges. It then edits a later occurrence through Outlook and syncs again. The update must carry no deleted occurrences and exactly one modified occurrence, the newly edited one. Running with a local start time that falls on a different UTC date than the local date would exercise the date-key mismatch.